The event-data keys "docSetId" and "docId" and the option and result keys such as "jarvisDocSetId" are typed as raw string literals across several DocProvider classes. A typo in any one copy would quietly break the contract with callers and event consumers. Each key should be defined once and used everywhere.

In this file, two places build an EventData with the literal keys "docSetId" and "docId", one in the publish path that swallows failures and one just before a try block. Other classes spell out "jarvisDocSetId", "sourceJarvisDocSetId", "sentDocsIds" and "createNewDocSet" as literals in launch, close and extension code. Nothing ties these copies together, so a renamed or misspelled key in one place compiles fine and simply stops matching. I'll give each key a single named constant on a shared Constants class and point every usage at it.

An enum or a wrapper type would be heavier and would fight the Dictionary<string, object> and EventData shapes already in use, so plain string constants fit better. The constant values have to stay byte-identical to today's literals, because external callers and event subscribers depend on them. The comment saying set events use "id" stays true, and I'm leaving that key alone. A small test should assert each constant's exact string value, so an accidental rename fails loudly.